In the game layout grid, the jackpot and multiplier labels in the right-hand column are clipped or overflow into the first column, because that column is only one unit wide. They should sit fully inside their own column, end-aligned and readable, whatever text they contain.

Today gameGrid has a star-width first column and a second column fixed at new GridLength(1), which is one device-independent unit. The jackpot and multiplier labels placed there are end-aligned, so they draw leftward past that sliver and overlap whatever sits in the star column, or get clipped depending on the platform. The existing comment even notes that they can draw past the column. The fix is to make the second column GridLength.Auto so it measures its widest child. The star column then takes only the remaining width. I could instead pick a fixed pixel width, but label text probably varies with jackpot size and font scaling, so Auto avoids guessing.

An edge case is a very long value. Auto could squeeze the star column, and that is worth checking on narrow screens. The comment needs to be rewritten to match. A test should confirm that both labels' bounds stay inside column 1 and do not overlap column 0.